After a round ends, for example when the player gives up, the next round starts with the previous round's ending state still set. It may end at once, or the Alep may stay closed. Each new round should start clean, with no ending chosen and the Alep open. Separately, clicking after a shot teacher has been replaced should not touch objects that were already destroyed.

`Variables.endOption` and `Variables.canEnterAlep` are statics, and only the test `Fixture` sets them back to 0 and true before each test. That hides the real bug: in the game, nothing resets them when a new round builds, so a finished round leaks into the next one. I am moving that reset into the `Variables` initialisation next to `npcCounter`, `deadNPCs` and `timer`, and dropping it from `Fixture` so the tests see what the game does. `GameGUI` calls `NextScene` every frame while `endOption == 2`, so I am also gating it on `fadeOutStarted`. `LoadFadeOut` clears `fadeInStarted` so the two fades do not overlap.

The new test plays a round, gives up, calls `Engine.Reset()` and rebuilds. It checks that `endOption` is 0, then moves the player to the Alep position and expects 2. I am extending the teacher test too. After the replacement, a click should write nothing containing "destroyed" to the console, which probably means no destroyed object is touched.